The WPF image sources still load files through the old `Pfimage` entry point. The decoder's loader is now called as `Pfim.FromFile`, so these sources have to use that to keep building and loading DDS images. The 3-to-4-byte conversion loop's counter `num` should also get a clearer name.

Both WPF source classes import `DDSLib.Pfim` and call `Pfimage.FromFile(_uriSource.LocalPath)` in `LoadImage`, then run `ConvertToBgra32`. The loader type is now named `Pfim`, the same as its namespace, so keeping the `using` and writing `Pfim.FromFile` would probably be ambiguous, since the compiler can resolve `Pfim` to the namespace rather than the class. I'll drop the `using` and write `Pfim.Pfim.FromFile`. Inside `DDSLib.WPF`, `Pfim.Pfim` should still bind through the enclosing `DDSLib` namespace, though I should confirm that it does. The `LocalPath` call and its need for an absolute Uri are unchanged.

In the conversion loop, `num` is `_image.Data.Length / 3`, which is the number of pixels. I'm renaming it `pixelCount` with no change to the bounds or strides: `i < pixelCount`, 3 bytes in, 4 bytes out, alpha `0xff`. The same edits go into the sibling WPF class, and I need to check other callers of `Pfimage`. A test should load a 24-bit DDS through each source and check that the BGRA buffer has opaque alpha and the same bytes as before.